The shell tests misbehave when several of them run in one test run. Each test builds the application container again, which reloads settings underneath screens that an earlier test opened and left open. The tests should start the application once per run, the way the program does, and no test's window should stay open for the tests that follow.

Right now BuildContainer runs in full every time a test calls it. It creates a new WinStartup, assigns StartupModuleContainer.Modules from RegisterModules, and sets AvaloniaStartupModule.System. The real program does this only once. When a second test calls it, the settings get reloaded while screens from the first build are still alive, so those screens end up bound to state that has been swapped out. The test that navigates to UstawieniaWindowView also never closes its window, so that screen carries over into the next test.

I'll guard BuildContainer with a static flag that is checked and set at the start. That makes it run once per process. The other option is to rebuild and tear everything down between tests, but the statics would then have to be reset and would drift from how the program really starts. The flag is not thread-safe, which is probably fine while these tests run one after another on the UI dispatcher. That still needs a check. After its assertions the navigation test should call window.Close(). Any other test in the class that opens a window probably needs the same close call. A good check is that running the whole class together passes the same way each test passes when run alone.